The edit-flag enums in the V61 and V66 data objects now use the names Registered, Appended, Modified and Deleted. The V61-to-V66 user-auth converter still refers to the old names, Normal, Add and Update. It must be brought in line so it builds, and it must keep choosing the same destination slots and source users as before.

The converter works in two passes. First it walks the V66 destination list from intStartIndex and collects into idxArr the index of every entry whose EditFlag is Add or Update. Then it pairs the eligible V61 source users, those flagged Normal, Add or Update, with those slots in order. With the enum members renamed, none of those references resolve. I map each one to its new counterpart: Add becomes Appended, Update becomes Modified, and Normal becomes Registered. The selection logic stays exactly as it is. Redesigning the slot matching is out of scope. I only want the meaning of each branch preserved, and I must not make Deleted eligible on either side.

Other converters reference these enums too, including the V62, V63, V64 and V55 paths and the address CAbbr converter. Those need the same rename. A few of them probably deserve a closer look where a name now appears twice in the same Case list. A test should build V61 users carrying each flag and a V66 destination with Appended, Modified and Deleted entries. It should then check that only Registered, Appended and Modified sources are written, and that they fill the Appended and Modified slots in list order.